When old saves are migrated, crystal-to-mana-power recipes get an output of just one item per input, no matter how many crystals that input asks for. Upgraded saves should keep each input's quantity in the matching output, so old factories keep working as before.

In the migration in BackwardsCompatibility, each input of currentlyAssignedRecipe is mapped through Item.ManaPowerVersionOfCrystal. The output is then built with new ItemCount(itemType), which drops input.count. I assume that constructor defaults to a count of one. So any input that needs more than one crystal yields too little. The fix is to pass input.count into the output ItemCount, so input and output quantities match one to one. Rebuilding from the recipe definition would be the other route, but the loop already has the count in hand, and keeping it is the least surprising choice.

Also, AddInventorySlotsForBoosters now takes an argument. The two upgrade calls (before 0.1965 and before 2.201) need to pass null. I still need to check that null means "no specific source" in the new signature. A test should load an old save with a multi-count crystal input and check that the output count equals the input count.